In the services code that sends an invoice package for reception, the local variable holding the package file's bytes is misspelled as "arichivo". Please rename it to the correct Spanish word, without changing behaviour, so the code reads cleanly and can be searched. The same cleanup is being done for other misspelled locals across the library.

The method that handles recepcionPaqueteFactura first checks that paqueteTarFileName exists and throws if it does not. It then reads the whole file with File.ReadAllBytes into a local named arichivo and passes that local to data.SetBuffer(arichivo, true) before calling callAction. The name is simply a typo for archivo. It is used only in these two places inside the method, so renaming both occurrences together is enough. Nothing public changes. The request class probably already has its own archivo field that receives the base64 string, but that lives on another object, so the new local does not shadow or clash with it.

This is part of a wider pass that fixes misspelled identifiers in the same library, such as memeber, cuis used for a CUFD, fechaEmsion, cufdEvendo and responser. Behaviour stays the same: the same bytes go to SetBuffer with the same flag. Existing tests of package reception should pass unchanged, and a successful build is the main check.